The asset repair form builds its SQL by pasting values straight into the statement text. This applies to loading a record by code, changing an asset's use status, inserting a repair request, and updating a request or its completion. Free-text fields such as the request and repair notes depend on a quoting helper to survive apostrophes. Numbers and dates end up in the SQL as literal text. The form should instead pass every value to the database separately from the SQL text. It should behave the same as today, the same way the lend and user forms are being moved.

Right now every query in this form concatenates its values. The load query appends `Val(mFormData.Code)` to a WHERE clause. `ChangeAssetState` splices the numeric enum values `eTo` and `eFrom` and the asset code into an UPDATE. The insert and update routines wrap strings in single quotes after passing them through `gDB.CnvSQLData`. Dates go in as `dtpDate.Text` / `dtpEndDate.Text` inside quotes, and `txtAmount.Value` is appended bare. So correctness depends on the escaping helper being right and on how each value renders as text.

The `gDB.GetDataTable` and `ExecuteNonQuery` helpers take trailing values that bind positionally to `@p0`, `@p1`, and so on. The lend and user forms are moving to that style in the same pass. I'll use it here as well, so that no value ever becomes part of the SQL string and `CnvSQLData` is no longer needed in this form. Keeping the existing string-building shape, rather than switching to some command-object approach, keeps the edit small and consistent with the sibling forms.

Some details need care. In `ChangeAssetState` I'll pass `CInt(eTo)` and `CInt(eFrom)` rather than the enum values. An enum boxed as Object might not map cleanly to a database type, and the old code effectively compared integers. The `AND usestat=` guard must stay, so the status only changes when the current state is `eFrom`, and the `<= 0` check still returns -1. The codes stay as `Val(...)`, which matches the old numeric comparison. Dates are still passed as the picker's text, so date formatting behaves as before; only the quoting goes away.

The update routine is the awkward one, because its SET list depends on `m_bEnd`. I'll put the shared columns and the key first: custcode as `@p0`, reg_ucode as `@p1`, the WHERE code as `@p2`. The branch-specific columns then take `@p3` onward. Both branches can then share one call. The date and note arguments come from `If(m_bEnd, ...)` expressions, and `@p5` is the amount. In the non-end branch the SQL has no `@p5`, but `txtAmount.Value` is still passed. I need to check that the gDB helper tolerates an extra, unreferenced parameter with the provider in use. If it doesn't, the request-edit path will fail, and I'd have to drop the amount argument in that case. The insert is simple: five placeholders in column order, matching asetcode, regdate, regbigo, custcode, reg_ucode.

Beyond this file, the lend form needs the same treatment with its own column set, and the user form's load, insert and update are being converted too. `CnvSQLData` may still have callers elsewhere, so I won't remove it. Any other form that still concatenates values should probably get a look later.

For testing, I'd save a repair request whose note contains apostrophes and check that it reads back verbatim. I'd update a request in both modes. In request-edit mode, regdate and regbigo should change while amount stays as it was. In completion mode, enddate, endbigo and amount should be stored. I'd also confirm that `ChangeAssetState` changes usestat only when the current value equals `eFrom`, returns -1 otherwise, and writes a history row only on success. Loading an existing record by code should still populate the form, and a missing code should still show the not-found message.